The generated description for a comparison condition is wrong for NotEqualTo and LessThan. It puts "not" in front of the operator text, so a "less than" condition reads as "not less than", which is its opposite. The description should say what the condition actually checks, so it does not mislead readers.

In FormatHelpers, the switch on cf.Operator builds the condition text with sb.AppendFormat. For ComparisonOperator.NotEqualTo and ComparisonOperator.LessThan, the format string starts with a literal "not ". Then comes the lowercased result of EnumToText() and then cf.First, or "value" when cf.First is empty. The GreaterThanOrEqual case right below uses the plain "{0} {1}" form. So the "not" prefix looks like a leftover, probably from handling an opposite or negated operator. It flips the meaning of both cases. For NotEqualTo it may also double the negation, depending on what EnumToText returns.

The fix I want is to drop the prefix so these two cases match GreaterThanOrEqual. I am not merging case labels or reworking the switch. The empty-First fallback to "value" stays as it is. I should still check what EnumToText produces for NotEqualTo, to be sure it already includes "not". A test should check that LessThan and NotEqualTo produce text without a leading "not", both with a set First value and with an empty one.